On pickup (Collect) levels where the runner starts from the track's end and runs backwards, such as cs.6.3, the traditional camera does not start ahead of the runner the way it does on forward tracks. It should start ten units ahead in the runner's direction of travel.

In MRCameraTradittional the start distance is set to 10 when _scene.IsForward holds. The else branch tests _scene.IsForward again, so its condition can never be true. On a backward track startDistance is therefore never set to -10, and the camera never gets the offset it is meant to have. The likely result is that the camera sits on the runner or uses whatever startDistance held before. The fix is to make that branch a plain else, so every non-forward scene gets -10. I prefer this to rewriting it as a ternary or some other form because it keeps the code's existing shape and its intent is plain.

The test should boot, start cs.6.3, and check that the runner's MoveUtility.moveLength is 300 and CameraTrad.Utility.moveLength is 290. That pins down both the direction and the size of the offset on a reversed track.